A short-range shooter that is out of range and walking toward its enemy along a steered route stops steering partway there, even over open floor with nothing blocking it. Walking at an ordinary slow pace is treated as a stall, so the unit drops its route and waits before retrying. Steering should continue for as long as the unit keeps closing in, however slowly. The Job 4 test should cover this case.

In BetterTracingController the stall check counts a frame as progress only when the distance to the destination is more than 0.035 below _lastDestinationDistance. The trouble is that _lastDestinationDistance is overwritten with the current distance on every frame. A unit moving 0.02 m a frame therefore never beats the 0.035 margin against the frame just before. _noProgressFor keeps growing until it reaches the 1.15 s NoProgressTimeout, and StopSteering(1f) fires while the unit is steadily approaching. The fix is to update _lastDestinationDistance only when progress is actually counted. The margin then measures against the distance at the last real progress, so small steps add up until they cross 0.035 and reset the timer. Jitter near a wall still never builds up a 0.035 gain, so it still times out. I prefer this to shrinking the margin or scaling it by speed, because those would weaken the anti-jitter check. One edge case still needs a look: wherever steering starts, _lastDestinationDistance has to be seeded or reset, or a stale value from an earlier route could hide progress.

For the test, I extend Job04. After the in-range checks, I add a floor, move the enemy back to 20 m, and run frames until the controller reports IsSteering. Then I move the shooter 0.02 m a frame along Input.Direction for 90 frames and assert that it is still steering. The floor also has to be destroyed in the finally block.